When a player taps a message box button several times quickly, or taps two buttons before the close animation finishes, the dialog runs its close sequence more than once. The delegate can then fire repeatedly. Each dialog should close once and report only the first button pressed.

Right now CloseDlgInner starts the tweener running backwards, waits 0.3 seconds, and then calls _delegate with the button index if the index is not -1. Nothing stops another button press from starting a second copy of the coroutine during that wait. The coroutine is probably started from the button handlers. Each copy replays the tween and invokes the delegate again. The caller then sees the action twice, possibly with two different button indices, and any teardown after the callback also runs twice.

I'll add a per-instance _closing field. CloseDlgInner checks it first, does yield break if it is set, and sets it otherwise. The guard lives in the coroutine so every button path shares it. Disabling each button would mean touching several handlers and would miss the -1 close path. The first index to arrive wins. A test should press two buttons within the 0.3 seconds and assert the delegate fires exactly once, with the first index.